Browsing an FTP server's folders from an action entry only works at the top level. Once the user steps into a subfolder, such as "photos" on the server, listing its contents and creating a new folder there both fail. The browse position seems to travel as "host/dir/sub", and the whole string ends up used as the host name. Users need to go down into nested folders, create a folder there and pick it as the upload path, for example "/photos/2026", for both plain FTP and FTPS.

In the three places that open an FTP connection (the folder listing, the second listing path that sets up extra client options before the host, and folder creation), the code sets client.Host straight from param.serverName. It lists or builds paths from param.searchPath. The folder sheet probably records where the user is by appending the folder to serverName. Then serverName becomes something like "127.0.0.1/photos", which is not a valid host, and searchPath still points at the top. So the connect fails, or at best the listing and CreateDirectory act on the wrong folder.

I could rework the sheet to keep the host and the folder apart. That likely touches UI flow I'd rather leave alone. So I'll decode the position where it is used. A small private helper, HostAndPath, splits serverName at the first '/'. The text before it is the host. The remainder, which keeps its leading slash, is the folder. When there is no slash, the host is serverName and the folder is searchPath, so top-level behaviour stays as it is now. All three methods get the host and path from this helper. GetListing then uses that path, and the create-folder code builds pathToFolder from it. It keeps the existing rule of not doubling the slash when the path is "/". A serverName of "host/" yields "/", which fits that rule.

A test should run a real anonymous, writable FTP server on 127.0.0.1 with a "photos" folder in it. It should have the user step into photos, create "2026" there, step into it and decide. It should then assert that the first sheet offered "photos" and that a later one offered "2026". The folder must exist on disk under photos, and the saved entry must keep "127.0.0.1" as the server and "/photos/2026" as the folder path.